The special effects setting only switches effects fully on or fully off, so the intermediate effect levels can never be chosen. Players should be able to pick any effects level, and the game should apply it both at startup and whenever settings change.

Today FxSettingsManager reads SpecialEffects with GetBoolValue in both Init and Settings_OnSettingsChange. It passes that to a SetLevel(bool) that maps true to FxLevels.AllOn and false to FxLevels.Off. Every level in between is unreachable. The settings are moving to integers stored in PlayerPrefs, with GetIntValue and SetValue(name, int), so the boolean read no longer fits either. I'll read the int, cast it to FxLevels, and have SetLevel simply assign it. I'm not adding a separate mapping table, because the stored number can be the enum value itself.

The cast trusts the stored number. An int outside the enum's range would produce an undefined FxLevels, so the enum's numbering needs a look. So does what 0, the default GetIntValue returns for SpecialEffects, means as a level. The settings UI must now write an integer level instead of a bool. A test should set SpecialEffects to an intermediate level via SetValue and check that fxLevel follows through OnSettingsChange. It should also check that Init picks up a stored level.